When a teacher inserts an image on the whiteboard, the "board is full" check looks at where the image would sit before it gets shifted. It should use where the image will actually be drawn. Otherwise an image can run past the board's height limit, or be refused when it would fit.

Today the handler passes meta.insertImgMeta.targetRect.Bottom straight to classSession.Whiteborad().CheckSendable. If that fails, it calls whiteBoard.ShowFull and returns, so nothing is counted or sent. For a teacher, though, the image is probably not drawn at targetRect. Its top appears to move to whiteBoard.DrawBottom, so the real bottom is DrawBottom plus the rect's height, which is Bottom − Top. Checking the unshifted bottom tests the wrong spot.

I keep the fix inside the condition. For the teacher I pass Bottom + DrawBottom − Top, and for everyone else I still pass Bottom. I'm not moving the rect itself here, because the shift probably happens later in the draw path and I don't want to apply it twice. I should confirm that the later shift really puts the top at DrawBottom. A test should use a teacher and a DrawBottom that pushes the shifted bottom over the limit even though the raw bottom is under it. ShowFull should be called and nothing sent. Non-teacher behaviour should stay unchanged.